In StatusUI's EquipmentButtonOnClick, the loop names are hard to follow. One is `slot2`, which sits next to the `slot` parameter, and the other is a bare `ID`. Readers confuse the inventory entry with the UI slot. The names should say what each thing is, with no change in behaviour.

EquipmentButtonOnClick walks equipmentInventory.Container.Items. It matches each entry's uniqueID against the clicked button's InventoryItem.uniqueID. On a match it flips isEquiped and calls UnequipItem(slot) or EquipItem(..., ID, slot). The loop variable `slot2` only exists to dodge a clash with the `slot` GameObject parameter, so the code reads as if the two were related. The name `ID` also hides which id it is. I'll rename them to `inventorySlot` and `uniqueID` so they match the field they come from.

I'll leave the parameter `slot` alone, since it is part of the method's signature and renaming it is a separate decision. The control flow, the Debug.Log call and the comparisons all stay exactly as they are. It is a pure rename, so the check is simply that the file compiles and equipping or unequipping from the status screen behaves as before. I'm applying the same kind of renaming in EquipmentSystem and Battle, where names like `i`, `recent` and `item` stand in for slots, weapons and spells.